The interaction-handling code has accumulated small readability problems. The parameter is cast to the type it already has. The tab-control locals are named c and c2, which say nothing about what they hold. HandleDialogRequest builds a dictionary that is never used. I want this cleaned up with no change in behaviour, so the code reads clearly and compiler and analyzer noise goes away.

Invoke takes a GenericInteractionRequestEventArgs and then assigns it to a local through "as GenericInteractionRequestEventArgs". That cast can never change the value or yield null unless the input is already null, so I'll assign the parameter directly. In the ShowTab and HideTab branches, c and c2 both hold AssociatedObject cast to TabControl. Naming them tabToShow and tabToHide makes each branch obvious and keeps the names distinct within the switch's shared scope. HandleDialogRequest starts by allocating a Dictionary<UIElement, bool> called currentState that nothing reads afterward, so it goes.

I'm deliberately keeping behaviour identical. ShowTab still sets Visible and HideTab still sets Hidden, not Collapsed, because the existing comment explains that layout space is reserved. I'm also leaving the unchecked "as TabControl" casts alone, since changing their null handling would be a behavioural change, not cleanup. The other files get matching tidy-ups: redundant "value == null || value == null" checks, misspelled command handler names, and needless global:: qualifiers. Testing only needs to confirm that show, hide, dialog and close requests act as before.